This file imports namespaces it does not use, and some of them, such as SyviRia.Dalberio.View.Pages, probably do not exist in the project at all. That can break or clutter the build. The file should compile cleanly with only the imports it needs.

Right now the file imports SyviRia.Dalberio.View.Pages, SyviRia.Dalberio.ViewModels.Pages and SyviRia.Lib.Xamarin.Forms.View.Controls.Grid, along with the namespaces it actually uses: converters, models, Views.Components, the Lib controls and Xamarin.Forms. The page classes being set up alongside this work sit under SyviRia.Dalberio.Views.Page and Views.Page.Financeiro, not under View.Pages. So the View.Pages import probably points at a namespace that does not exist. A using directive for a missing namespace is a compile error, not just a warning. The other two imports look unused here, though I still need to confirm that.

The fix is to drop those three directives. I could instead repoint them to the Views.Page namespace, but I don't think this file needs any page types, so that would only add a new unused import. After dropping them I have to check that every identifier in the file still resolves. The main things to look for are any Grid-specific control from the Lib and any page view model type. The check that matters is a clean build of the project.